Ultimate armor recipes on the last page of the Ultimate station's recipe book need to stay unlocked after saving and continuing. Players who unlock one by crafting and then reload should find it still open, with the rest of that page still locked.

This case has no regression test yet. I build the unlock through the same paths a player uses. I give a character with the needed materials plenty of experience, open npcUltimate, put two items in the craft slots, press bCraft six times and cancel. Then SaveAndContinue reloads everything, so only data that was actually written to the save can produce the unlocked state. The likely weak spots are the unlock flag for a last-page recipe not being persisted or read back, or the lock display using the wrong index on the final page. Whichever code handles saving those flags and drawing ultLocks still needs a look.

After reload, the test opens bRecipe and pages down once with bRecDown. It checks that txtRecipeUnlocked reads "Page 6/6", that ultLocks[0] is hidden, and that ultLocks[1] is still shown. That pins both halves: the crafted recipe survives the reload, and the unlock does not spill over onto its neighbour.